On the claim unowned packages detail page, the approve/reject action sometimes sends the wrong status. It decides based on whichever package any user bound last, not the package on the current page. Each page needs to act on its own package's status, so concurrent users don't interfere.

Right now StateID is a private static int initialised to 1. Every request and every user in the application domain shares that one value. When the page binds a package, it writes that package's status there. btnApprovedRejection_Click later reads StateID to choose between sending status 3 as a rejection and the other branch. If another user loads a different package in the meantime, this postback acts on their status. An instance field is lost between requests anyway, so the value has to live with the page. View state survives the postback and belongs to this page instance, so I turn StateID into a property backed by ViewState["StateID"]. It keeps the default of 1 when nothing has been stored, which preserves the old initial behaviour.

Because it keeps the same name, the assignment where the package is bound and the read in the click handler need no edits beyond the comment. I still need to confirm that the bind path actually assigns StateID on first load, and that view state is enabled for the page. A test should open two packages with different statuses in separate sessions, post back on the first, and check that its own status drives the rejection value.